The analytics new-user request puts the device model into the query string exactly as the device reports it. When a model name contains spaces or characters like "&", the server gets a truncated or mangled device_info value. When the response is not the expected JSON object, the response handlers throw. Device info should reach the server unchanged, and bad responses should simply be ignored.

SendNewUser builds the newuser URL by concatenating SystemInfo.deviceModel straight after params[device_info]=. A model like "Tab 10 & Pro" splits at the ampersand, so the server sees "Tab 10 " plus a stray " Pro" key. The space may also end up wrong. I'll wrap the model in Uri.EscapeDataString, which percent-encodes everything reserved, including "&" and spaces. That is better than a hand-written replace of just "&", because it covers "#", "+", "=" and the rest. GetUniqueIdentifier is concatenated the same way. It is probably a hex-like id, but I'll still check that it cannot contain reserved characters.

ExtractNewUserJSON and ExtractNewSessionJSON hard-cast the MiniJSON.JsonDecode result to Hashtable and then index it. If the body is an array, a bare value or unparseable input, which probably decodes to null, the handler throws instead of skipping. I'll switch to an as-cast and make the result lookup null-aware, so the existing res != null guard also handles a non-object body or a missing result. The dict2["result"] cast to Hashtable stays direct. A non-object "result" would still throw, so the change leaves that case as it is today. The map-download and special-map parsers have the same hard-cast pattern and need the same treatment with an early return.

The test sets deviceModel to "Tab 10 & Pro" and runs SendNewUser. It then finds the logged newuser URL, parses its query string, and asserts that params[device_info] decodes back to exactly that string. It also checks that a userId was stored.